When a block's motor name is not among the available names, the picker still shows the first motor as selected, though the block keeps its old name. The display then contradicts the stored value. The picker should show no selection in that case.

Right now I look up block.MotorName in names with Array.IndexOf. If it isn't found, I fall back to index 0. Because the SelectedIndexChanged handler is attached only after that assignment, the fallback never writes into block.MotorName. So the block quietly keeps a name that the picker doesn't show, and the user sees the first motor as if it were chosen. The fallback is the cause. Passing the raw index through, −1 included, leaves the picker empty. That truthfully shows the stored name isn't among the choices. It also drops the odd case of asking for index 0 on an empty list.

The handler order stays as it is, so setting −1 still doesn't touch the block. Once the user picks a real name, the existing handler writes it as before. I also need to fix the comment. A test should check three things. An unknown MotorName gives an empty picker and leaves the block unchanged. A known name selects its own index. An empty names list gives no selection.